The speed conversion questions (metres per minute or hour against kilometres per minute or hour) build their unit values straight from decimals. The speed units now store their values as exact fractions, so these questions need to supply fractional values to keep the answers exact.

In the 分速m/時速m branch, the generator picks a metre value dc and a kilometre value dk, both decimals. It then yields a Question速さ that wraps Meter毎分 and KiloMeter毎分, or Meter毎時 and KiloMeter毎時. Each of those is constructed directly from the decimal. The unit types are moving to a Fraction-backed model, like the new Second and Minute structs, which keep a Fraction and derive the decimal from it. Decimal-taking constructors on the speed units probably no longer fit.

I keep the existing decimal arithmetic that produces dc and dk, so 12.34 + 0.0005 still yields 12.3405. I only wrap each value with Fraction.ConvertFromDecimal at the point of construction. That is less invasive than rewriting the generation in fraction terms. A test should check that ConvertFromDecimal round-trips values like 12.3405 exactly, and that the generated metre and kilometre values still correspond by a factor of 1000. The other cases in this switch still need a look for the same pattern.